The web client's map has no test that covers it, so nobody would notice if it stopped working. The map should list every node and measure point that has coordinates and skip any object that has none. Clicking a node should open a popup with its name and its measure points. Clicking a point should open a popup with its name, its node's name and its parameters. These are the Map/Data, Map/Node and Map/Point requests. This is the main way operators find their objects, so its behaviour should be pinned down end to end.

The web service tests already seed a node with a device and scheme through SeedNodeWithDevice, start services and sign in. None of them touches the map. I want one test that runs the whole path: the app service, the web service, a signed-in admin, and plain HTTP GETs to Map/Data, Map/Node and Map/Point. The point popup needs to build its parameter list from the point's device's current poll data. A map item's kind is sent as its "type" and inside its key. So those supporting pieces probably have to exist before this test can pass.

For seeding, I give the existing node coordinates and add a second node, "Склад", with none. I also add a measure point "Ввод 1" that is bound to the node, its single NodeEquip and the scheme, and that has its own coordinates. Map/Data must then return exactly 2 entries. A node and a point can share a numeric id, so I pick the node by its id plus the presence of "nodeType". I give the latitude as 55.7558267 and expect 55.755826. That pins coordinates to six decimals, cut off rather than rounded.

The node popup should carry the name "Котельная" and list exactly one point, with the seeded id. The point popup should name its node. Nothing has been polled, so I only assert that paramData is an array. That still proves the point's device and current rows are read without failing when no rows exist. Exact values would need a polled meter, which belongs in a different test.